FSMDefinitionLibrary cannot yet build runtime transitions from definition data. It writes a transition's destination under a different name than the runtime transition struct uses, and it needs each transition's order among its state's transitions. Loading definitions should produce correctly targeted, correctly ordered transitions.

The runtime transition struct stores its target as the byte toStateIndex at offset 1 and ends with the and/or condition counts at offsets 42 and 43. FSMDefinitionLibrary writes the target under the name destinationState, with 255 (ANY_STATE_INDEX) standing for "Any State", and reads TransitionData.order to rank transitions. Neither field exists here. I want existing readers of toStateIndex to keep working, so instead of renaming I add destinationState as a second byte with an explicit FieldOffset(1). Both names then alias the same storage and cannot drift apart. For the order I add an int orderWeight at offset 44, just past orCondCount, so no existing field moves. The struct does grow, which matters wherever its size is assumed.

The same work touches other places. TransitionData gets destinationState, order and conditions. StateData gets its own transitions list. The definition data's states and parameters become arrays, because the library uses Array.FindIndex on them. State definitions gain a name and an UnsafeList of transitions that Dispose must free. A test should check that setting destinationState is visible through toStateIndex, that 255 comes through unchanged, and that orderWeight keeps the value TransitionData.order supplied.